Market watch windows opened through the invoker are kept in a different place from the main window's record of open dock windows, looked up by caption. The main window cannot find them. Both views should see one shared set of open dock windows. Scrips added to a window opened this way should also land in that window's own table.

Right now the main window's `agyp` is its own fresh `Dictionary` keyed by caption with `StringComparer.OrdinalIgnoreCase`. The invoker keeps the market watches it opens in `NorenStores.HashdocWindow`. With two separate maps, any lookup through `agyp` misses those windows, so the two sides disagree about what is open. Copying entries across or syncing on open and close would be fragile. Pointing `agyp` at the same `NorenStores.HashdocWindow` instance means there is one source of truth. The cost is that `agyp` no longer sets its own comparer. I still need to check that `HashdocWindow` is case-insensitive or always keyed in upper case, as the doc comment says. I also need to check whether its shared lifetime is a problem if more than one main window instance exists.

There is a related gap. `InvokeMarketWatch` reaches the window's load path without going through `SaveScripWindow`, so `_tblName` probably never gets set. The load path should assign `_tblName = vlTbl` before `LoadGrid`. A test should open a market watch through the invoker and confirm three things: `agyp` finds it by caption in any case, closing it removes it from both views, and scrips added to it go to its own table.